The UGC package browser in the level menu fails to build. Its centered status messages (the reading, error and "no content" texts) pass an alignment value through a type the HUD text-drawing API no longer accepts. The screen should compile again and keep showing these three messages centered in the dialog rectangle, as it does today, so that user-generated content browsing keeps working.

In the switch on UGCManager.state, the STATE_READING and STATE_ERROR cases and the empty-package branch of STATE_COMPLETE each call Text.DrawText. Each call passes the center of dRect, a white colour using the current alpha, txtScale * scale, and AlignTypes.Center as the last argument. The alignment type the text API expects has probably been renamed or replaced as part of a wider cleanup of the HUD text calls. Other dialogs are being touched in the same sweep: some now pass an extra trailing argument to the wrapped DrawText overload, and others switch to named constants. The smallest fix that keeps the intent is to pass TextAlign.Center instead. Nothing else in these calls changes.

I don't want to fall back to a numeric literal. The enum name states "centered" plainly, and a bare number would hide that meaning in these three calls. I still need to check that no other AlignTypes uses remain in this file, including the package list drawing in the COMPLETE branch, and none elsewhere in the project. A build is the real test. A visual check should then confirm that the reading, error and empty-list messages still sit centered in dRect.